The base top speed (8) and base acceleration (13) are written as bare numbers in several places in PlayerModel: the per-level getters and the "total" getters. Tuning either base value means finding and editing every copy, and missing one would make the level values and the totals disagree. Each base value should be defined once and shared, with the computed results unchanged.

Today GetTopSpeed computes 8 + 0.5 × topSpeedLevel, and GetTotalTopSpeed repeats the same 8 with TOTAL_LEVEL_TOPSPEED. The acceleration getter and GetTotalAcceleration both hard-code 13 in the same way. The comment above GetTotalTopSpeed says it uses the same formula as GetTopSpeed, but nothing enforces that; it only holds because the literals happen to match. I'll point all four expressions at GHConst.BASE_TOPSPEED and GHConst.BASE_ACCELERATION, since GHConst is probably where the game's other tuning constants live. That is simpler than pulling out a shared helper for the whole formula. No other code file changes here, so those two constants must already exist in GHConst. I still need to check that they are float-compatible and hold exactly 8 and 13.

The 0.5 per-level step stays a literal for now. The else branches for a level missing from the table are untouched. The comment's "level 4 gives 8 + 2 = 10" example stays true only if BASE_TOPSPEED is 8. A test should pin down that level 4 top speed returns 10, that the totals equal base + 0.5 × total level, and that a missing level still returns 0.